A bomb that checks the wheels but reaches none of them still has its radius changed to the last wheel's radius plus 0.2. Its own size ends up depending on a wheel it never touched. The radius should change only when the bomb actually attaches to a wheel.

Right now GetWheel loops over _gen.wheels and sets the bomb's `radius` field to each wheel's WheelControl radius plus 0.2. It then uses that value as the reach test. As a result, `radius` is overwritten on every pass whether or not the bomb is within reach. After the loop it holds the value for whichever wheel came last, even when the bomb is free. Because `radius` is the bomb's own field, this probably affects how the bomb is handled elsewhere.

I'll compute the wheel's reach in a local variable and compare the distance against that. The field only gets updated when the bomb is out of the tunnel, parents itself to the wheel and becomes attached. An in-tunnel bomb that reaches a wheel still calls blowUp.

A test should shrink one wheel's radius, call GetWheel on a free bomb, run a few frames and check that the bomb is still active.